Buttons fire their click when a touch or mouse press starts somewhere else and is released over them. This happens even when the press began while the button was hidden or disabled. A release should count only if the press also started on the button, so that stray drags don't trigger actions.

Right now the release block in BelnoniaButton runs on any touch end or mouse-up. The inner check on m_bClicked only decides whether the pressed texture is reset. The raycast then fires the click whenever the release lands on this transform, whether or not the press began here. The comment even says a release over the button fires with no matching press. m_bClicked is set only by a press on the button, so it is the natural gate. I'll require m_bClicked on the outer release condition. The texture reset stays as it is, since a press that started here and was dragged away still needs its art restored.

The same fix goes into BelnoniaButton_SP, BelnoniaObjectTouch, NGUITouchObject and BelnoniaCheckButton. The check button has no such flag yet, so it needs one added. A test should press while the object is inactive, activate it, release over it, and expect no callback. A normal tap afterwards should still fire.